The input stream wrapper can only hand back raw bytes or chars. Anyone who unpacks a device reply has to pull out big-endian integers, flags, zero-terminated ANSI or UTF-16 strings and IPv4 host ids by hand, and can easily get the byte order wrong. On top of that, reading into a char buffer treats the native byte count as a char count, so it asks for half the bytes it then copies. I want typed reads that mirror the writer side and fail clearly on short data, and a char read that counts in bytes correctly.

Today `read(char[], index, count)` takes `RcpInputStream_avilable` as if it were a count of chars. It clamps `count` to that value and asks `RcpInputStream_GetPtr` for `count` bytes. Then `Marshal.Copy` copies `count` chars, which is twice as many bytes. So the copy reads past the region the native stream handed out, and it tells the stream it consumed only half of what it really took. The fix is to divide the available bytes by `sizeof(char)` and request `count * sizeof(char)` bytes. That keeps the char count in `Marshal.Copy` consistent with the bytes taken. The output stream's char `write` has the same mismatch and needs the matching fix, so that `RcpOutputStream_Clear` reserves `count * sizeof(char)` bytes.

The larger need is decoding. The device-detail and callback code paths hand consumers an input stream, and every caller would otherwise reimplement the same byte twiddling. I'll base everything on one private helper that reads exactly N bytes through the byte `read` overload, which is probably the existing one. The helper throws `EndOfStreamException` when fewer bytes come back. A short read then surfaces as an error instead of silently yielding zeros from a partly filled array. On top of that, I'll write the integer readers by shifting bytes, high byte first, rather than using `BitConverter`. `BitConverter` follows host endianness, and the protocol is big-endian whatever the host is.

A few shapes are dictated by the writer side. `readULong` returns a `uint`, not a 64-bit value, because it is meant to pair with `writeULong`, which probably writes four bytes; I'll note that in its doc comment. `readInt` just reinterprets the unsigned read. `readFlag` is any nonzero octet. `readHostId` builds an `IPAddress` from the four bytes in stream order and returns its text. I'll also expose `wait()` over the native `RcpInputStream_wait`, with `GC.KeepAlive` like the other native calls.

The strings are where the edge cases sit. `readString` collects bytes until a zero byte, which it consumes, or until `available()` hits zero. A string that runs to the end of the stream with no terminator is therefore still accepted. It decodes with `PtrToStringAnsi` and an explicit length. Pinning an empty array gives a null pointer, so the empty case must return `string.Empty` before the pointer is ever used. `readWString` reads big-endian UTF-16 units while more than one byte remains and stops at a zero unit. A single odd trailing byte is left unread rather than causing a throw.

Tests should pin down several things. Big-endian ordering for the 16-bit and 32-bit reads. `EndOfStreamException` on a truncated number. A terminator that is consumed, so a following read starts after it. Strings that end at end-of-stream with no terminator. An empty ANSI string. The odd-byte tail of a wide string. Finally, a char read over an odd number of available bytes should return the floor of half that count and leave the last byte in the stream.